When the time picker's hour or minute field reaches two characters through code rather than typing, for example when the value is set programmatically or pasted, focus jumps to the next field anyway. Focus should only advance while the user is typing in that field. Pasting a DateTime from the clipboard should also reliably set the control to that value's time of day.

Today textHour_TextChanged moves focus to textMinute whenever textHour.TextLength reaches 2. textMinute_TextChanged does the same toward textSecond when prvSecondVisible is true. Both run on any text change, not just keystrokes. So assigning Time, or filling the fields during a paste, pulls focus into the control, probably while the user is somewhere else entirely. Adding a Focused check on the field whose text changed limits the auto-advance to the case where the user is actually in that box. I prefer this to suppressing the handlers with a flag around each programmatic write, because every place that sets the text would otherwise need to remember the flag.

The paste path casts the clipboard DateTime straight to Time. It never reaches a conversion operator: casting the object returned by GetData is an unboxing, which fails for a boxed DateTime. Building a Time from dt.Hour, dt.Minute and dt.Second makes explicit that only the time of day is used; the byte casts fit because those values are small. Tests should cover three things. Setting Time programmatically while another control has focus should leave focus there. Typing two hour digits should still advance to minutes. Pasting a DateTime should yield its hour, minute and second.